The breaker position readout compares the raw "CBPosition" status value against a Modbus-specific position enum, then maps the match onto BreakerPosition. Keeping two enums describing the same states is redundant and lets them drift apart. Position decoding should rely on BreakerPosition alone.

Right now the getter reads the integer from _emax2.Status.MultiValues["CBPosition"]. It checks it against the Open, Closed and Undefined members of ModbusCB_CBPosition and returns the matching BreakerPosition member. So the Modbus enum exists only to supply numbers for this comparison. If I compare directly against the integer values of BreakerPosition.Open, Closed and Undefined, the second enum is no longer needed. This only preserves behaviour if BreakerPosition's underlying values match what the device reports. I still need to check that Open, Closed and Undefined in BreakerPosition carry the same numbers ModbusCB_CBPosition did, and adjust BreakerPosition if they don't.

A cast guarded by Enum.IsDefined could replace the if-chain. I keep the explicit chain so that any value outside the three known states still falls through to whatever default result the method already sets. Other references to ModbusCB_CBPosition elsewhere in the project need to be updated too. A test should feed each raw value into the status and assert the mapped position. It should also feed an unknown value and assert that the fallback is unchanged.